Items with a limited number of sales lose that count when the game is saved and loaded. The game record keeps each item's stock, but the number of sales left goes back to its starting value after a restart. That lets the sale limits reset between sessions. The sales left per item should survive a save and load, just as stock already does.

When the game record is saved, it writes the tables' states and then one int array holding each item's stock_, taken from itemData_, with 0 for null entries. On load it reads that array and copies each value back into itemData_[i].stock_, stopping at the shorter of the two lengths. Nothing in the record carries saleNum_, so after a load it holds whatever value it started with, not the value the player left. The fix follows the stock pattern. I write a second array of saleNum_, built the same way, right after the stocks, and read it right after them, before the flags. I fill both fields in the same loop. Both arrays come from itemData_ with the same conversion, so they have the same length, and indexing sales[i] under the stocks bound is fine for records written this way. A new item field is not worth the bother. I also update the class comment, which lists what the game record holds.

This changes the record layout. A record written before this change has no sales array, so the read would take the flags as the sales. How the loader's fallback treats older records still needs a look. The test should sell or adjust some items, restart the game through the normal start, and check that saleNum_ on several items matches what it was before the restart.